When an agency cash payment with adjustments is cleared, vouchers of type "1VOU" are not released. Their adjustment link and lock stay in place, so they still look adjusted and locked after the payment is undone. The fix clears `to_adjusted_Entno` and `LOCK_ENTRY` on the agency cash record the grid row refers to. Then those vouchers can be picked up and adjusted again.

The clean-up loop in BLogic_T_Agcy_CashMn_NewPay walks the grid rows up to `Rows.Count - 2`. For each row with a nonzero `col_xx_ent`, it branches on `col_sp_type`. The "1VOU" branch runs its update against T_CASH_MN, which is the general cash table and not the agency one. So the agency entry named by `ent_no` keeps its `to_adjusted_Entno` and `LOCK_ENTRY`. The update either matches nothing or resets a general cash row that happens to share that entry number, which is worse.

The fix is to point the statement at T_AGENCY_CASH_MN and update the comment to match, keeping `ccc_co_query` and the `ent_no` filter as they are. I'm not adding a second update alongside the wrong one, because the general table must not be touched from agency logic. The sibling agency logic elsewhere has the same T_CASH_MN update, plus an `ACC_PAY='A'` update on T_TRANDATA that should target T_AGENCY_TRANDATA. I should also check whether this file has a T_TRANDATA update after `Flag_Unpaid = 1` that needs the same fix. The "1JVGST" branch is not part of this fix. A test should delete an agency payment that adjusted a "1VOU" voucher, then check that the agency cash row is unlocked and that no general cash row changed.